The default settings for harvested wood products label the same three product pools with different, mismatched names in the half-life settings and in the flow settings. This makes it unclear which value belongs to which pool. The pools should be named consistently as sawn wood, wood-based panels and wood pulp, with all default values kept unchanged.

The defaults construct HwpHalflifeSettings and HwpFlowSettings with named PascalCase arguments, and those names disagree with each other. The half-life slots are called ExFincell, WpWoodboard and ChipsParticle. The flow slots are called ChipsParticle, Fibreboard and WoodPulp. So "chips/particle" is the first flow share (0.49) but the third half-life (2.0 yrs), and nobody can tell which half-life goes with which flow. Both types hold the same three pools in the same order, so I want one vocabulary for both: sawn wood, wood-based panels and wood pulp. I'll use camelCase for the parameter names. The values stay the same: 35, 25 and 2 years, and 0.49, 0.017 and 0.44, summing to 0.947.

Changing only the call site isn't enough, because the constructor declarations live elsewhere and have to be renamed too. If these are positional records, the property names change with the parameters. That probably touches every reader of those properties, and possibly any serialized settings or UI bindings, which I still need to check. A test should confirm that each default lands in the intended slot after the rename.